The value-writing dialogs have no automated coverage. Nothing checks that the number dialog rejects non-numeric or out-of-range input with the right messages, or that it accepts a valid address. Nothing checks that the enumeration dialog lists every enum name and preselects the parameter's current value. I want a headless UI test for both dialogs. It should use a real Pi channel tree, so that regressions in validation messages or enum handling fail the build.

The write dialogs take their data from the tree's parameter nodes. WriteNumberValueViewModel validates NumberValueInput against the parameter's type and its allowed range, and reports errors through GetErrors. WriteEnumValueViewModel builds EnumValues from the enum and picks SelectedEnumValue from the node's current value. I'll build the setup with the existing helpers: Trees.PiChannel with "DeviceAddress" and "Parity", then Trees.CreateAddressSpace with a ModbusService. A WindowService wraps the window from MainWindowTests.StartProgram. I construct the view models directly rather than clicking through the tree menus, because the editing tests already cover that path. Building them directly lets me read the validation state without opening a dialog. The constructors need a live window, so the test runs as an AvaloniaFact.

For the number dialog, the test pins the initial text "0". Then it checks three inputs, each expecting exactly one error. A Cyrillic word and "300" should both give the type message for 'Byte'. "250" parses as a byte but should give the range message for 1..247. That range probably comes from the parameter's metadata; I need to confirm the exact strings. After that, "17" must clear HasErrors. For the enum dialog, I feed the bytes { 2, 0 } through UpdateValue before construction, and expect Rs485Parity.Odd to be selected. I also assert the full ordered name list: None, Even, Odd, Mark, Space. That way a reordering or a dropped member also fails the test.